The firmware flash test only checks a 300-byte image, which sends three transfer blocks. Nothing shows what happens when an image needs more than 255 blocks, where the one-byte block sequence counter has to wrap from 0xFF back to 0x00. I want the flash to be checked for both a small image and one large enough to wrap: every step runs, the image arrives intact, and the flash completes.

Right now Firmware_flash_runs_every_step_and_completes is a single fact with one hardcoded list of expected requests. That list includes a RequestDownload ending in 0000012C for 300 bytes and exactly 3601, 3602 and 3603, so it cannot describe any other image size. A 300-byte image implies 128-byte blocks, so a 257 × 128 image needs 257 full blocks, which pushes the counter past 255. I'll turn the test into a theory over sizes 300 and 257 × 128. Rather than keep a second literal list, the test can build the expected sequence from the size. The RequestDownload size field is the size as eight hex digits. Each block count runs from 1 to the ceiling of size / 128, formatted through a byte cast so that 256 becomes 00 and 257 becomes 01. Because of that cast, the test states the wrap outright instead of assuming it.

The larger size divides evenly, so it has no short final block, while 300 still covers the partial-block case. I'll keep the rest of the check as it is: Downloaded must equal the image, requests starting with 27 or 36 are cut to four characters, and the last outcome must be Complete. I still need to confirm that CanUdsFirmwareUpgradeService and the scripted ECU both wrap the counter rather than overflow or reject it.